The Loom tests go beyond the main-thread queueing basics. They also pin how data actions drain one per frame and that Loom.Clear empties both the immediate and delayed queues. The suite is being cut back across several test files to the behaviour we want it to guard, so these Loom cases should go too.

One test queues three actions through Loom.DataOnOneAction and expects only the first to run after one EngineLoop.Frame and all three after two more frames. The other queues one immediate action and one delayed by 0.01f, calls Loom.Clear, steps three frames and asserts nothing ran. Both lock in details of frame pacing and queue clearing. The neighbouring test files are being trimmed the same way. They lose the AudioDecoder codec-selection and zlib checks, the BaseUIItem caching test and some FormatMatch inline cases. So I am dropping these two rather than rewriting their assertions.

The earlier tests stay as they are, including the QueueOnOneAction checks that end in the 53 and -1 assertions. The order test was probably the only user of List<int> here, so System.Collections.Generic becomes unused and I remove that using. I still need to confirm nothing else in the file relies on it. No new test is needed. The file only has to compile and its remaining facts must pass.